Reading or writing a .NET object's default property through the bridge always reports success, even when the property access throws. Any failure is silently swallowed. Callers should get a failure code and the exception information, as they already do for other bridge calls, so errors surface instead of vanishing.

Today GetDefaultProperty and SetDefaultProperty in ToTelsalinDelegates resolve the saved object and its type, then call Module1._GetDefaultProperty or _SetDefaultProperty. They ignore the outcome and return 0 unconditionally. The helpers are void and wrap their work in a try with an empty catch. An exception from the property getter or setter disappears, and the caller sees the same result as a real success. I am making the helpers return int. In their catch they return ReturnException(sdyalog, e), which other bridge paths already use to report errors, and they return 0 otherwise. The delegate methods then just return whatever the helper returns, rather than each wrapping the call in its own try. That keeps the exception reporting in one place, next to the property logic.

Utils.FindDefaultProperty is called before the try, so an exception thrown there still escapes unhandled. That is worth a look. Any other callers of the two helpers need checking now that the return type changes. A test should throw from a default property's getter and from its setter, and assert a nonzero return along with the reported exception. It should also confirm that a normal get or set still returns 0.